In the reformer editor, typing text that does not parse as a number into a numeric parameter, such as reactor temperature, silently writes zero (converted to SI) into the config. Invalid input should leave the stored value unchanged. The three surrogate parameters, which accept non-numeric text, must keep working.

The current code calls double.TryParse with the invariant culture and ignores its result. When parsing fails, d is 0, and the switch still runs. So the case for P_T stores General.ConvertToSI(0, units.temperature) into c.ReactorTemperature, and other numeric cases probably do the same. One stray character wipes a real value. The fix is to keep the result of TryParse. If parsing fails, return early so the config is not touched.

I cannot return on every failure. P_H2SUR, P_LESUR and P_REFSUR probably take non-numeric text, such as a surrogate name or selection, so those three tags must still reach the switch even when d is not a number. I would rather exempt them in one guard than add a check inside each numeric case. Tests should check three things: invalid text for P_T leaves ReactorTemperature unchanged, valid "." decimal input still updates it, and the surrogate tags still accept their text.